Two gaps in the account flow need fixing and pinning down in tests. First, asking to resend the verification email from the login screen, where the email field is blank, should still send a fresh link and not be refused. Second, an ArcGuard kick that a detection triggers should stay in force on the client's next heartbeat, even when it reports the game stopped with a game-exit reason, so the kick cannot be shrugged off.

Today the account tests call ResendVerificationAsync only with both the username and the email, as in "alice1" and "alice1@mail.test", and they check that LastLink changes. The login screen leaves the email field blank, so it would call with an empty email. I want the call to still issue a new link, probably by looking the user up by name alone, and the test should assert that LastLink("alice1") differs from the earlier resent link. The old resent link is then fetched with GetStringAsync, and I need to check on the server side whether a new resend voids earlier links. The test expects that fetch to work.

In the heartbeat test, a hit for "cheat.exe" already returns Kick "detected". I also want a later PostHeartbeatAsync with status "stopped", sequence 3 and reason "game_exit" to keep returning "detected". That means the server has to keep the kick state after the game exits, and the client helper probably needs an optional reason parameter. The App change to single-instance handling on "--updated-from" is a separate matter.